Reading the GroupType or GroupScope property of the CreateGroup activity can throw an invalid-cast error whenever the stored value is not a plain string. The getters should hand back whatever value is stored, so the designer and workflow no longer fail.

Both getters first reload the shared DropDownList.listEntries with the names of their own enum, GroupTypeType or GroupScopeType. The comment says this matters because the list is static and shared, and that part stays as it is. Each getter then casts the result of base.GetValue to string. The value is read from a dependency property and is probably declared as object. It can hold something other than a string, for example a GroupTypeType or GroupScopeType value, or whatever a binding resolves to. In those cases the hard cast throws, and any property grid or code that reads the property breaks.

I will drop the cast and return the stored value directly. The setters and the listEntries reload stay untouched. Converting with ToString would hide the value's real type, and a null stored value would turn a null return into a failure, so returning the raw object is the smaller change. Callers that assume a string still need a look. A test should store an enum value and a string in each property and check that reading it back returns the same object without throwing, and that listEntries matches the enum names afterwards.